When a map is generated from a seed string, or a quest title is picked from its variants, the result is not reliably the same across sessions, platforms or runtime builds. Players sharing a seed can get different resource layouts, and quest titles can shift between runs. The same seed should always give the same map, and the same quest the same title.

Right now the resource generation step turns `randomMapSeed` into an integer with the string's `GetHashCode()` and passes that to `GenerateResources`. `QuestObject` does the same: it builds a string from the quest's key, text key, sprite key, visible threshold and max, hashes it with `GetHashCode()`, and feeds that to `UnityEngine.Random.InitState` before choosing a title from the semicolon-split list. String `GetHashCode()` is not guaranteed to be stable. Depending on the runtime it can be randomized per process or differ by platform. So a seed that looks deterministic is not, and that breaks shared seeds and reproducible maps.

I want a hash that depends only on the string's characters, so I'm adding a stable string hash and using it at both call sites. Swapping to a fixed-seed `System.Random` wouldn't help, because the integer seed itself is the unstable part. I still need to look for other places that seed from `GetHashCode()`. One side effect: seeds saved earlier will now produce different maps than before. A test should check that a known string always hashes to the same value, and that generating twice from one seed gives identical resources.